The main window builds its settings service from a hardcoded path to SambaSettings.txt under ProgramData. That path should come from the settings service's own shared default, so the location lives in one place and cannot drift. While there, tidy the Enter-key ComboBox check.

Right now MainWindow passes a literal path, C:\ProgramData\SambaPOS\SambaPOS5\SambaSettings.txt, into the SambaSettingsService constructor. That service is then shared by SambaMenuRepository, PurchaseInvoiceRepository, SambaAdministrationRepository and the others. The service should own knowledge of where its file lives, so I am pointing the window at SambaSettingsService.DefaultSettingsPath. That member probably already exists in the service, but I still need to confirm it holds the same path before relying on it. I am keeping the path as a constructor argument rather than adding a parameterless constructor, so tests can still pass in a temp file.

In the Enter-key handler, the code casts OriginalSource to ComboBox and then checks IsDropDownOpen == true. A property pattern says the same thing in one expression. When the source is not a ComboBox, or its dropdown is closed, the check still falls through and the row is committed. A test should check two things: the settings service resolves to the expected default path, and Enter with an open dropdown does not commit the row.